In two test routines in this file, the BIST message configuration object is held in a local variable called `obj`. Each one builds a BIST frame with `FwMsgCfg`, with a header and a 0x80000000 payload, and puts it in a TX-only message group. The generic name does not say what the variable holds. That slows down anyone reading or reviewing these tests, and the same tidy-up is being done in other test modules. The variable should have a name that says it is the BIST message. Test behaviour must not change at all.

The tester is set up the same way in both places. A `FwMsgGrp` is created and its `cfgType` is set to `TX_MSG_ONLY`. Then a `FwMsgCfg` for an SOP message is made. In the first routine the constructor gets true, false. In the second it gets true, true, and the object also gets a 1000 ms `TxTimer`. Both then call `UpdateHeader` with `MsgType.BIST` and `UpdatePayload` with 0x80000000, and add the object to `msggrp1.msgList`. The local holding this config is called `obj`. That name says nothing, and the reader has to look at the `UpdateHeader` call to learn it is a BIST frame.

I will rename the local to `bistMsg` in both routines. It says what the object is and still reads well next to `msggrp1`. I could pull the shared build steps into a helper. But the constructor flags differ, and only one routine sets `TxTimer`, so a helper would need parameters for those. It would also go beyond a naming cleanup and make review harder. A plain rename keeps the behaviour obviously the same. It also matches the other modules getting the same treatment, where `obj` becomes `snkPdos`, `sinkCapGrp`, `voltageElement` and `vconnSwapRes`.

Each `obj` is a local inside its own method, so each rename is self-contained. I need to change every use of it: the construction, `TxTimer` in the second routine, `UpdateHeader`, `UpdatePayload` and the `msgList.Add` call. I should also check that neither method already has a local or field named `bistMsg` that the new name would clash with or hide. The constructor arguments, the header values, the payload, the 1000 ms timer and the group category passed to `ConfigGroupMsgs` all stay exactly as they are.

Nothing observable changes, so no new test is needed. The project must still compile, since any use of `obj` I miss would be a build error. If there is a regression run, both BIST routines should produce the same transmitted BIST frame and the same pass or fail result as before.